The mailing form no longer builds against the current shared libraries. The enum and table names it uses were renamed upstream: the Cancel and OK button templates, the currency table used by the currency lookup, the replicator's success code, and the voucher type. This blocks the whole Mailing project. Please bring the form in line with the new names without changing how it behaves. Cancel and OK must close the dialog as before. The currency picker must search currencies. A replicator answer other than success must still abort the run. Generated vouchers must stay gift vouchers.

The form's designer code sets the vAnnuler and vOk buttons from VButtonTemplateType.Annuler and VButtonTemplateType.Validation. It points avMonnaie at RenraLix.AvRechFile.table.monnaies. The voucher generation loop tests each replicator answer against RepClient.RepMessage.RepMessageCode.Succes and tags each TBon with TType_Bon.Code. It sends instructions to the replicator once at least 10 are queued, then flushes whatever remains, and throws RepGestionBase.RepException whenever the answer is not success. None of those member names exist any more in the referenced assemblies, so the form fails to compile.

The fix is to retarget each reference to its new name and leave the logic alone. The buttons become VButtonTemplateType.Cancel and VButtonTemplateType.OK, and their DialogResult values stay Cancel and OK. The lookup becomes AvRechFile.table.Monnaie. Both replicator checks, in the batched send and in the final flush, compare against RepClient.RepMessaging.RepProtocol.OK. Other forms in the solution appear to be moving to that same constant, which argues against a local alias or a second comparison style. The voucher type becomes TType_Bon.BonCadeaux. That one I want to confirm against the enum definition: this loop builds gift vouchers for members, and I need BonCadeaux to carry the value Code used to, not a different type of voucher that would be stored in the database under another code. Wrapping the old names in compatibility constants is a tempting shortcut. It would only postpone the same edits and hide the upstream rename, so I'd rather use the new names directly.

Edge cases are few. The batching thresholds and the exception path must stay exactly as they are, because a failed packet still has to stop voucher creation. It matters that both replicator checks move together, so the final partial packet is judged the same way as the full ones. The designer file will probably be regenerated by Visual Studio at some point, so the new enum names must be the ones the designer itself would emit. Otherwise the next form edit would revert them.

For verification, the project should compile, and opening the form should show the Cancel and OK templates with unchanged dialog results. The currency search should list currencies. A run against a test base should create gift vouchers with the expected type code. A simulated non-OK replicator answer should raise RepException both inside a batch and on the final flush.